The damage calculation in PlayerBullet is hard to read. Both the skill branch and the normal branch use local variables with meaningless or misleading names: `table`, `t`, `liu`, `m_CurRoleId`, and `E_Damage`. The last two look like a member field and a constant even though they are just locals. Anyone tuning attack or skill damage has to work out what each Lua table holds before they can change anything. Please give these locals descriptive names so the flow from player info to role to skill to damage type is obvious. Damage results and behaviour must stay exactly as they are.

Today, when a bullet hits in the skill branch, the code does three lookups in order. It reads the LocalPlayerInfo table into `table`, reads `m_CurRoleId` from it, and fetches the role row from `LuaData_role.getValueTable` into `t`. From `t` it takes `attack`. Then it picks a skill id. In teach mode the id comes from `t["skill_1"]`. Otherwise it comes from `LocalRoleList.getCurRole`, stored in `liu`, via `m_Skill1`. Finally it compares the skill's `Type` with a value fetched into `E_Damage`. The normal branch repeats the same first three lookups with the same names.

These names cause real confusion. `t` and `table` say nothing about what they hold. `liu` is unclear. `m_CurRoleId` uses a member-field prefix on a local. `E_Damage` looks like an enum member even though it is just an int returned from Lua. That last one matters most: a reader might think the comparison is against a compile-time constant, when it actually depends on what `LocalRoleList.SkillType` returns at runtime.

I'll rename the locals by what they hold: `playerInfo`, `roleId`, `role`, `curRole`, `damageType`. I'll apply the same names in both branches so they read identically. I'll leave `_attack`, `_skillvalue`, `_skilltype` and `skillInfo` as they are. They already describe their contents, and keeping them limits churn.

I also considered pulling the duplicated player-info/role lookup out into a helper, since both branches share it. That would change structure in a change meant only to clarify. It would also raise questions about caching the role table across calls, which could change behaviour if the current role switches mid-fight. So for now I'm sticking to renames. Each branch declares its own locals in its own block, so reusing the same names in both branches doesn't conflict. I'll keep the existing comments, including the teach-mode note.

Nothing outside this method should need to change, since all of these are method locals. The Lua string keys and function names must stay byte-for-byte the same. The risk here is a typo in a key, not in a C# identifier, because the compiler will catch any missed identifier rename. A check should confirm three things for a fixed role and skill: skill damage in teach mode and in normal mode, and normal bullet damage, each with and without a weakness hit. All of them should come out identical to the current values, including the case where the skill type is not the damage type.